Markup set through InnerHTML or added with AddHTML stays tied to the temporary document it was parsed in. Its links then do not resolve against the page URL and are missed when the page's links are collected. Children of a cloned element also do not point back to the clone. Inserted and cloned content should fully belong to its new parent and page.

Today the InnerHTML setter parses the value into a fresh Doc, takes its TopLevelAtoms and sets only their Parent to this element. The comment on it already says their Document stays that temporary document. Deeper elements keep that Doc as well, so HREF_Absolute probably resolves against the temporary document's URL and not the page's. GetAllLinks then yields wrong or missing addresses. AddHTML adds atoms with AddAtom and has the same problem. Clone copies each child with CloneAtom but never sets newAtom.Parent to the new element, so HasParentOfType on a cloned descendant fails.

Setting Parent alone is not enough, because the whole subtree needs this element's doc. I'll add one recursive Adopt helper that sets Parent, sets doc on each element and recurses into its children, then use it from both the InnerHTML setter and AddHTML. Clone only needs the parent link set. The tests should check an anchor set through InnerHTML and an img added through AddHTML, asserting HREF_Absolute and the pages and non-pages lists from GetAllLinks. A deep descendant of a clone should find the cloned div through HasParentOfType.